When a saved filter hides some accessories, the count in the accessory edit list's footer still shows every accessory the player owns, not the number actually listed. For example, with two rings and one of them hidden by a rarity filter, the count should read 1. The footer should match what the player sees in the list.

Right now UpdateAccessoryNumLabel in UI_AccessoryListBase fills the count label from m_TotalAccessoryCount. That is the total before any filtering, so whenever accessoryEditFilterTypes in the common save data excludes some rarities, the footer disagrees with the list. The list itself is built into m_AccessoryParamList, which probably already holds only the entries that pass the filter. So the simplest fix is to read the count from m_AccessoryParamList.Count and leave the max label, which comes from maxWeapon, as it is. Other places that use m_TotalAccessoryCount, such as paging, still need a look to confirm they do not depend on this label.

For the test, I reuse the weapon-sell flow. I open the weapon top with a ring, set the second stock accessory to rarity 2, and add FilterTypeAccessory.Rare2 to the saved filter. Then I open the accessory list and tap the ring, and check that the footer's Label Count under Sprite Frame Count reads "1", not 2.